When I switch to a fighter whose grade has a different research row, the lab cells get it wrong. A cell that once hid its second price stays blank even when the new row has two prices. Each cell should show exactly the price icons and labels its current row needs, every time the lab is reopened.

In SetValue, LabOnClick reads PriceType2 into priceMemo2. A negative value means the row has only one price. The existing comment says the second icon and label are hidden in that case and never shown again when the cell is reused. LabGrid reuses cells through ResetData, so a cell that first held a one-price row keeps iconType2 and labelType2 inactive. A later two-price row then shows its first price only.

I'll set the active state of both iconType2.gameObject and labelType2.gameObject from priceMemo2 >= 0 near the top of SetValue, every call. That way it no longer depends on which branch ran earlier. The hiding logic elsewhere probably still needs a look so it doesn't fight this. I'll also update the comment so it no longer promises the old behaviour. LabGrid is changing alongside so cells beyond a grade's row count are hidden. A test should build with a one-price row in cell 0, then reopen for a grade where that cell has two prices, and assert both the second icon and the second label are active.